The database and repository tests carry prefixes like J1_, J2_ and J9_ on their method names. These look like numbering from some outside checklist. They add nothing to the test names, clutter the test runner output and make the names harder to read. Each test should be named only for the behaviour it checks.

In BancoTests, each [Fact] method starts with a code: J1_ on two tests, then J2_, then J9_. The companion RepositorioTests uses J3_ through J8_. The numbers follow the order of the methods within each file, but J1 appears twice. They are probably leftover labels from a requirements list. The rest of each name already describes the behaviour in Portuguese, for example OModeloCriaOEsquemaNumBancoVazio or DataAtualVemDoRelogioDoServidor. Dropping the prefix therefore loses no meaning.

I'll strip only the prefix and keep the descriptive part exactly as it is. The method bodies stay untouched. I'm not renaming the tests to something new, because the current wording reads well and keeping it makes the change easy to review. RepositorioTests gets the same treatment so both test classes stay consistent. I still need to check that nothing refers to these names, such as test filters in scripts or CI configuration. No new test is needed. The existing suite should discover and pass the same set of facts under the shorter names.